When a repair runs, files fetched one at a time through the remote fetch path do not mark their rows on the files tab, so the rows give no sign of how each download went. Repair downloads should update their rows just like normal manifest downloads do.

FetchRemoteFile does its own download right now. It creates the directory, calls DownloadManifestFile, logs SKIP 404 or FAIL, and returns "ok", "skip" or "download-fail " followed by the error message. None of that touches the row list on the files tab, so a repair leaves those rows untouched. ManifestDownloader already handles the 404 skip, the logging and the row marking, so I'll build a one-file downloader with totalN set to 1, its own tally object, repair set to _repairRunning, and the cancel token, then call DownloadFile on it. I'm not going to copy the row logic into FetchRemoteFile. The result comes from its skipped and failed counters. The return value becomes a bare "download-fail" with no message, so any caller that parses that text probably needs checking. Cancellation still has to propagate, and so does a failure in a file the client cannot run without. I'll also rename IsInsideRoot to IsUnderRoot in the downloader's path check.

The test should run a repair and check that _ripRows has three rows and that each row's StateId is 0 once the update finishes. It should also keep the existing checks on the files flag and the size and content of the downloaded files.